Every billing test that needs the module's classes on a temporary site folder repeats the same six-line setup. It creates the folder, builds ArgumentsDAO and ClassesDAO, links them, loads them and sets PathCoalaRacine. This duplication is easy to get wrong and tedious to change. I want one shared way to get that setup.

In this test, as in the mail, password, template, time-file, multisite and library-base tests, the same start-up is written out by hand. It creates the site directory, constructs ArgumentsDAO, constructs ClassesDAO on it, calls SetClassesDAO and LoadClassesDAO, and then points DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine at the site. If the module's start-up order ever changes, every copy has to be fixed. I'll add a static helper on FormsHarness, which already holds the harness code for building arguments. It will take the site path and return the pair as a tuple, so each call site becomes one deconstructing line and keeps its a and c names.

The helper will create the directory itself. A few tests, such as the PDF and Word ones, build their own parent dir and pass a "site" subfolder. Some of those did not create the site folder before. Creating it now should be harmless, since Directory.CreateDirectory tolerates an existing folder. The tests' own assertions cover this, and they should pass unchanged.